The American option prices from the pricing class are wrong. An American put is priced as a call with shifted rates, so its value, delta and gamma are not a put's, and it can even fall below intrinsic value. An American call without a dividend does not match the European call, as it should. The European put delta also misses put–call parity whenever there is a dividend. Put and call values, and their deltas, must obey the textbook relations, because the calculator sums these legs into a strategy's price and delta curves.

Three pricing paths disagree with the relations they should satisfy. The European put delta is computed as Number times CND(D1) times exp((b − r)T), minus one. Parity requires call delta minus put delta to equal exp((b − r)T), which is exp(−qT) if b is r minus the dividend, as I expect. The correct put delta is therefore (CND(D1) − 1) times exp((b − r)T). The two forms only agree when the carry factor is 1, that is, with no dividend. I'll add a parity assertion on the deltas next to the existing price and gamma checks.

For the American call, CA_Price branches on whether its fifth argument is at least RiskFreeInterest. The argument is named Dividend, but the comparison only makes sense for a cost of carry b. When b ≥ r there is no incentive to exercise early, so the American call equals the European one. CallShareAmerican, however, passes the dividend yield straight in. With q = 0 that puts b at 0, below r, so a plain stock call falls into the approximation branch as if it were a futures option. The fix is to pass RiskFreeInterest − Dividend in the price call and in all four finite-difference calls for delta and gamma. Inside CA_Price, the early-return branch then has to turn the carry back into a yield before calling CallShareEuropean, because that method takes a dividend. So it needs RiskFreeInterest − Dividend there as well. Without that, the European fallback would be priced with the carry as if it were q. I'd rather fix the argument at the call sites and in that one branch than rename CA_Price's parameter now. Renaming touches more code and changes nothing numerically.

PutShareAmerican is the real bug. It forwards to CallShareAmerican with −Dividend as the yield and r − q as the rate. That is still a call, priced under altered rates, not a put. The standard way to get an American put from an American call approximation is put–call symmetry: P(S, K, T, r, b, σ) = C(K, S, T, r − b, −b, σ). With b = r − q, the call has spot K and strike S, rate q, and carry q − r. That maps directly onto CA_Price(StrikePrice, SpotPrice, Maturity, Dividend, Dividend − RiskFreeInterest, Risk). I considered patching the arguments to CallShareAmerican instead. That doesn't work, because CallShareAmerican bumps its first price argument for delta. Under the swap, the spot sits in the strike slot, so the bump would hit the wrong variable. So the put builds its own result. It bumps SpotPrice, which is now CA_Price's second argument, by ±_DS for the central-difference delta and gamma. It keeps the same rule as the call of zeroing a gamma above 1. The existing payoff block after it stays as it is.

Edge cases: at spot 0 the transformed call has strike 0, and the approximation probably gives no meaningful value there. Near zero, SpotPrice − _DS may go negative in the bump and is worth a look. When q ≥ r, the swapped carry q − r is at least the swapped rate q − r... more precisely carry q − r versus rate q means carry < rate whenever r > 0, so the put takes the approximation branch, which is right since American puts carry early-exercise value.

Tests should pin down the following. A no-dividend American call at S = 18, K = 20, σ = 0.2, r = 0.05, T = 1 equals the European call and is about 1.0182. The American put at spot 18 lies above the European put and above intrinsic 2. It stays within 1% of binomial values of 2.2986 at q = 0 and 2.4773 at q = 0.03. Its delta is negative, and its price falls steadily across the spot range from 0.1 upward. Those put checks go through the calculator's Calculate loop. That loop also now prices shares at each spot and runs to the range maximum, so the totals rows cover the whole range.